Several option pages and input dialogs still show German text that is written directly in the code. In the suggestion options page these are the "Taste wählen..." button and the labels for the minimum number of typed characters, the auto-close delay in seconds, and the key that opens the suggestions. Because they bypass the shared localized strings, these captions stay German when the application runs in another language. All of these captions should come from the language resources, so the whole dialog follows the chosen UI language and reads consistently.

In this options control, three labels are built through NewLabel with German literals: "Mindestanzahl getippter Zeichen", "Automatisch schließen nach (Sekunden)" and "Taste zum Öffnen der Vorschläge". The btnSelectKey button has the text "Taste wählen...". Right beside them, btnResetKey already uses GlobalStrings.Keine. So the class can already reach the resource class, and these captions were simply never moved over. As a result the page ends up half translated.

I'll replace each literal with a matching GlobalStrings entry, using names that mirror the German wording, the way entries like Keine and Abbrechen do. For the button I'll keep the ellipsis in code and append "..." to a plain TasteWählen resource instead of storing it in the resource. That matches how other dialogs in this sweep append ":" to Taste, Anzahl and Lizenzschlüssel. It lets one translated word serve several places, and translators never handle the punctuation. The labels are whole phrases, so they each get their own entry. The parenthesized "(Sekunden)" stays part of the phrase, because word order can differ between languages.

The new entries have to exist in the neutral resource file and in each language file, or else the build or the lookup fails. In particular, TasteWählen, MindestanzahlGetippterZeichen, AutomatischSchließenNachSekunden and TasteZumÖffnenDerVorschläge all need adding there. The same sweep covers the neighbouring dialogs, and those also need a using for TalvoVik.Languages where it is missing. A test should set the UI culture to a non-German language and check that these captions come from the resources and are no longer the German literals. It should also check that the button text still ends with "...".